The family management screen falls over whenever the server is unreachable or a request fails. Refreshing members, recommended users or pending invites can crash the app instead of showing that sync is broken. Choosing to leave the family fails silently or crashes rather than showing an error. When inviting several people, hitting an address that cannot be invited reports the error but keeps going through the rest of the batch. Failures should show up as a bad sync state or an error message, and an invite batch should stop at the first unavailable address.

Right now `ReinitRecomendedUsers`, `ReinitPendingUsers` and `ReinitUsers` are all `async void`. Each one bumps its debounce counter, waits 150 ms, drops out if a newer call has come in since, and then awaits `manageFamilyService.GetTeamsSummary()` before rebuilding its collection. Nothing in them catches anything. In an `async void` method an exception cannot be observed by any caller. It goes back to the synchronization context, which probably means an unhandled exception at the app level. So a single failed summary request during a routine refresh is enough to take down the process.

I could change these to `async Task` and make callers handle the error. But they look like fire-and-forget refresh triggers, so that would push the same problem out to every call site, which I would have to track down. Catching inside each method keeps the signatures and callers as they are. It also leaves one obvious place to report the failure: `Family.SyncStatus = SyncStatus.Bad`, which the UI can already show as a sync state. I wrap the whole body, debounce logic included. Since `--…Debounce` runs before the network call, an exception thrown by the request cannot leave a counter stuck above zero. The catch variable goes unused, so I expect an unused-variable warning.

There is one edge case I accept. If an exception happens after `Users.Clear()` or `PendingActions.Clear()`, the list can end up empty or half-filled until the next successful refresh. The bad sync status is what tells the user the data is stale. I am not adding rollback logic.

The leave-family command has the same exposure. After the user confirms, it waits 340 ms, calls `LeaveFamily()`, and on success sets up the local identity through `RpcIdentityStore.CreateUserIfNotExist()`, clears state, hides the dialog and sends `AppMessages.FamilyLeaved`. An exception from any of those awaits currently escapes the command lambda. Here the user has taken an explicit action and expects an answer, so a sync flag is the wrong response. I catch the exception and call `requestUIService.EndRequestUIUpdate(RequestUIHelper.GeneralRpcError)`, which shows an error message. On failure the dialog is not hidden and the message is not sent, so the user is not told they left when they did not.

In the invite flow, when a user turns out to be unavailable, the code already calls `EndRequestUIUpdate(RequestUIHelper.InviteError)` and sets `notAvailableUser`. Then it carries on with the loop. That can send more invites after the request UI has already ended in an error, and it can show the error more than once. Adding a `break` there stops the batch at the first unavailable address. The flag stays set, so whatever code after the loop checks `notAvailableUser` still behaves the same. I still need to check exactly what that later code does with the flag.

For tests, I would use a `manageFamilyService` whose `GetTeamsSummary` throws. I would call each reinit method, let the debounce pass, and check that nothing propagates and that `Family.SyncStatus` ends up `Bad`. For leave, `LeaveFamily` should throw and the test should check that `GeneralRpcError` is raised and `FamilyLeaved` is never sent. For invites, I would give a batch with an unavailable address in the middle and check that `InviteError` is reported once and no later addresses are invited.